The CTS birth-registration submission code sets a magic integer (100) as the application status once a receipt number comes back. It also relies on casts to Event and DataItem to reach EventDate and Update. This is hard to read and easy to get wrong. The application status should be expressed as a named, typed value, and the code should work directly with the typed members of a CTS application, with no behaviour change.

When a submission succeeds, every application that is not a failure is given the receipt number and its Status is set to the literal 100. Nothing in that code says what 100 means, and other code that tests the status has to know the same number. Elsewhere, building the Birth XML casts application.Event to Event to get EventDate. Stamping the submission date casts the application to DataItem to call Update. Those casts suggest the CtsApplication properties were loosely typed. If the model now exposes Event with EventDate, exposes Update directly, and types Status as the CtsApplicationStatus enum from RalveLia.Data.WebServices.Cts.Enums, I can drop the casts and assign CtsApplicationStatus.Pending. The transaction GUID temporary also folds into a single expression.

I'd rather use the enum than add a named integer constant beside the code. A constant would still let any int through, while the enum lets the compiler catch stray values. The risk is that Pending has to line up with whatever 100 meant before, both for stored data and for any code that still compares Status against integers. Those comparison sites and the persistence mapping still need a look. A test should check that after a successful submission each non-failed application carries the receipt number and has status Pending, that failed ones are left untouched, and that the written XML still carries the correct date of birth.